The loop that builds a URL-encoded request body from a query string uses a bare one-letter variable for the position of the '=' in each pair. That makes the long escaping expression hard to read and to review. The variable should have a descriptive name, and behaviour must stay exactly the same.

The loop splits szQuery on '&' and finds the first '=' in each pair with IndexOf. If there is no '=', it escapes the whole pair with Uri.EscapeDataString. Otherwise it escapes the part before the '=' and the part after it separately and joins them with a literal '='. Because the variable is just n, the reader has to trace it back to see that Substring(0, n) is the key and Substring(n + 1) is the value. I am renaming it to nEqual, which fits the file's prefix style (szPair, szQuery) and says what the index points at.

This is only a rename, so every edge case keeps its current handling. A pair with no '=' is escaped whole. A pair starting with '=' gets an empty key. A trailing '=' gives an empty value. Extra '=' characters stay in the value and are escaped there. The declaration and all three uses must change together. A test should check that the encoded body is byte-for-byte the same for these cases.